The template tests cover building, saving, running and archiving a custom summary template, but nothing checks recording from a template's live screen. Nothing tests what happens when the app starts with no Customized folder under the summary folder, which is what a first-time user has. The recording should land as Run1 with its configuration in that folder, and the customized summary should open afterwards. This job test should be added. The steps it shares with the other job tests, such as launching, selecting sensors, synthesizing bursts and working the radial menu, are copied from file to file and should live in one place.

Today TemplateTests keeps its own private helpers. Bursts builds silence, then one half-period burst per amplitude, then silence. Launch starts the app, waits until Singleton.Instance.SensorList has all the source's sensors, and then clicks each selected sensor's check image in the drawer's ExpandableListView. All<T> walks a view tree. Two tests, the J9 run and the J10 open-with-remapping run, each repeat the same steps. They find the SfRadialMenu in the live fragment, tap Items[0], take the ObservableCollection behind the NormalizeLayout chart, wait for four peaks and for !app.IsTaskRunning, then compare the rounded peaks with 10, 20, 30 and 40. CyclicTests and the recording tests hold near-copies of Bursts, the settings-launch, sensor selection and radial-menu lookup, and each taps items by bare index.

What is missing is J6 run from a template's live screen. That is a recording started through the radial menu that ends up in the Customized folder and opens CustomizedCyclicSummaryActivity. The interesting case is a fresh start. When there is no Customized folder yet, the start drops that folder's run counter from the settings, so the first recording should still be called Run1. Reaching that state needs a launch with a specific Setting.json: no countdown, summary shown, no rename dialog. It also needs the summary folder emptied of earlier tests' recordings. The file has to be written after the previous app instance is shut down, because an instance still open would write its own settings when it closes.

I could write another private launcher in TemplateTests, but that would be the third copy of logic CyclicTests already has. Instead I'm moving it all into a shared internal static class, AppSteps. It holds Bursts, AllViews<T>, LaunchAndSelect, SelectSensor, LaunchWithSettings (with an emptySummaryFolder option), LiveMenu, Play, TapMenuItem and WaitForCyclePeaks. It also holds assertions for a recording with its config and for a cycle summary. The radial menu items get named constants, PlayItem, RecordItem and HomeItem, in the menu's fixed order, so tests stop writing Items[0] and Items[1]. TemplateTests then drops Bursts, Launch and All<T> and calls these. The two duplicated play-and-read blocks become one private PlayAndReadCyclePeaks that taps PlayItem and hands the chart's collection to WaitForCyclePeaks with 4. CyclicTests and the recording tests switch over the same way and lose their unused usings. TemplateTests gains a using for SummaryActivitys, where the customized summary activity lives.

The new test uses a lead of 300 samples, twice the earlier 150, with bursts at 10 to 50 mV. It sets TimeScale to 4 so the run stays short. It builds the template with a 5 mV threshold on EMG RMS, opens the live screen, plays, taps record and asserts IsRecordRunning right away. The lead probably gives play and record time to start before the first burst, so the recording spans from the leading silence to the end of the stream. Then it waits for the customized summary and checks Run1 under SummaryFolder/Customized along with the summary's cycles.

There are edge cases to keep in mind. The no-sensor case in the last test used Launch(source) with no ids; LaunchAndSelect with an empty params array has to keep behaving that way, only scanning. Sensor selection now goes through SelectSensor, so it must still wait for the sensor to count as selected; I'll check how the shared version waits. The existing peak assertions stay exactly 10, 20, 30 and 40, because the 3 mV burst stays under the threshold.

The new test should pin down three things. The recording starts without a countdown. The customized summary activity opens by itself. On a fresh start the file is Run1 in the Customized folder, with its configuration written beside it.